The departure flow checks whether the network is available before contacting the server, but that flag is only refreshed inside a component's periodic update. Until that update runs, and between runs, the flag can be wrong. The availability state should be correct from startup and follow real network changes.

Right now App.GB.internetDisponibile is set inside a component handler that returns early when App.GB is null. Each time it runs with App.GB set, it polls NetworkInterface.GetIsNetworkAvailable() and then does its GPS work. So the flag has no meaningful value before that handler first runs. After that it only changes when the handler runs again. The departure logic reads it before the server checks, so it can act on a missing or outdated value.

I'll move this to app startup, next to where GB.connstr and the database paths are set up. There I take one initial reading with GetIsNetworkAvailable(), then subscribe to NetworkChange.NetworkAvailabilityChanged so the flag follows e.IsAvailable. The component then stops touching the flag and keeps only its GPS work. The event probably fires on a background thread. Writing a bool there is fine, but I should check that nothing relies on reading it from the UI thread. A test should confirm the flag is set right after startup and flips when availability changes.